The warehouse-screen tests don't go through the screen the way a user or the add-on does. Today they load a hand-written form definition for type 62 and write the warehouse code straight into the data source. So they never check the real menu entry, or a warehouse opened by the program, against the add-on's data handler. I want the tests to open the warehouses screen from its menu, or open an existing warehouse the way the program does. They should type into its fields and press its button as a user would. Then the inventory-line sync and the menu-rebuild request are checked along the actual client path.

Right now each test calls a private Open helper. It connects through SboGuiApi, sets ConnectionHolder.Application, loads the UI assembly and registers events with EventRegisterHelper and ItemEventRegister. Then it feeds a WarehouseXml string to LoadBatchActions. That string declares a form of FormType 62 with only a few items and an OWHS datasource, in mode "3" for the add test and "2" for the bins test. The tests then call SetValue on the OWHS datasource for WhsCode, and BinActivat in the bins case. After that, a Press helper reaches into SAPbouiCOM.Commands.Run by reflection to press item "1".

The form is invented. Its items, mode and title are whatever the test says. So the handlers run against a screen the client never builds, and nothing shows that menu 11265 or an OpenForm of fo_Warehouses gives a form the handlers accept. Each test also wires up the add-on by itself. That wiring code is duplicated, and it is easy to let it drift from how the add-on really starts.

The test infrastructure already has a ClientUser type with an Application and a Do(command, ...) entry point. It also has a Form(type) lookup, so I'll use that instead of keeping the local helpers. I'm assuming ClientUser connects, loads the UI and registers events. That is probably so, but I should confirm it before deleting Open, because the handlers have to be attached before the press. Once Open is gone, the Core.Connection, Core.UI.Events and UIInitializator usings have nothing left to serve, and neither does WarehouseXml or Press. I keep System.Reflection, because the bins test still reads the private static RebuildMenu field on WarehousesDataEventHandler through BindingFlags.

For the add test, I open the screen with menu 11265 and take the UniqueID of the type-62 form. I fill item 5 with "W2" and item 7 with "Second", then press "1". I'm inferring that 5 and 7 are the code and name fields of the warehouse screen. The name probably has to be filled so the client accepts the add, and that needs checking. The assertions on the IDT13 lines stay as they are. The W1 line should survive, W2 gets a line, and the W9 line for the gone warehouse goes away.

The bins test should model the program opening an existing warehouse. It calls application.OpenForm with fo_Warehouses and the warehouse code as key, after the OWHS row is inserted. BinActivat still goes in through the datasource, since I don't know an item for it that a user would click. Then the test sets item 7 to "Main " plus the flag. That makes the form dirty, so the press does an update and not just an OK. Without a real change the client might not raise the data event, and asked would stay null. The FormDataEvent hook, which reads RebuildMenu after the save, stays as it is.

The tests should pin down that adding W2 from the menu-opened screen brings IDT13 into line with OITW for item A1. They should also pin down that updating a warehouse opened by the program raises the rebuild request exactly when binsAfterSave changes the flag from 'N', and not otherwise. The header comment should say the screen is reached from its menu or opened with a warehouse.